The task-tracking service client wrappers open a service client for every call but never close it. Each wrapper (DeleteFolder, EnsureFolderName, GetFolderPath, SearchEntitiesWithFilters and the rest) logs its END timing and closes its profiler entry, then leaves the client open. Under steady load these open clients pile up and hold connections longer than needed. Every wrapper call, successful or failed, should release its client once it finishes, so resource use stays flat. The same fix is needed across all the wrapper classes in this service, not just this one.

Every method in this class follows one shape. It creates a client, records a start time, opens a profiler entry keyed by __APIInstanceID, and makes the call inside a try. The finally block then logs an "[END]" line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done(__APIInstanceID). Nothing in that finally touches the client. Once the method returns, the client stays open until something else cleans it up, probably only garbage collection. For channel-based clients that means connections or sessions stay held well past the point where the work ended.

The finally block is the right place for the fix. It already exists so that the profiler entry closes even when the call throws, and the client has the same lifetime requirement. I will add a call to a CloseClient helper as the last statement of each finally, after Done. That order keeps the END log and profiler bookkeeping exactly as they are now, and the client is released last. The sibling wrapper classes use the same pattern with different variable names (theClient, __inst, client), so I will make the same edit there to keep all the wrappers consistent.

A using block around the client would look simpler, but I prefer a helper. Calling Dispose on a faulted channel-style client can itself throw, and that exception would replace whatever the call actually raised. A dedicated helper can check the client's state, close it normally when it is healthy, abort it when it is faulted, and swallow or log any failure during cleanup. That keeps the original exception intact in the failure path. I still need to check where CloseClient is defined and make sure it really does all of this for the client types these wrappers create.

There are some edge cases. If creating the client throws before the try, the finally never runs, so nothing changes there. If the client is created inside the try and creation fails, the helper may receive null and must handle it quietly. The client variable has to be declared where the finally can see it, which is already the case wherever the current code refers to it. A close that blocks on an unreachable server could also slow the failure path, so the helper should probably use abort rather than a graceful close once the client has faulted.

I am not changing the START/END logging, the rounding, or the profiler calls. Every method in this file gets the identical one-line addition, including the read-only lookups such as GetRootNodeByFolderId and GetAllEnabledRootNodeFolders, since they leak in the same way. Other wrapper files in the service beyond the ones I have open probably have the same gap and need a look as well.

A test should use a fake client that records close and abort calls. It should check that a successful call closes the client exactly once. It should check that a call that throws still closes or aborts the client and that the caller sees the original exception, not one raised during cleanup. It should check that ClientsProfiler.Done is still called in both paths. Finally, a faulted client passed through the helper should not cause an exception to escape.